The code that builds the row presenter's template copies objects it already holds into extra local variables before using them. The root Grid is copied into `__visualState` before its visual state groups are attached. Each `VisualState` is copied into `visualState` inside its lazy setup before its storyboard is assigned. These copies add nothing. They also introduce local names that can collide with other names in the nested lambda scopes. The template should refer to those objects directly and behave exactly as it does now: the same states, the same storyboards, and the groups attached to the same Grid.

Today the template setup for the row presenter works on a Grid that arrives as the lambda parameter `__p1`. Before attaching the visual state groups, it declares `__visualState` as that same Grid and passes it to `VisualStateManager.SetVisualStateGroups`. Inside the `DetailsStates` group, each `VisualState` is also received as `__p1`. Its `SetVisualStateLazy` callback declares `visualState` as `__p1`, builds a storyboard with one discrete key frame targeting `DetailsPanel.Visibility`, and assigns it through `visualState.Storyboard`. In every case the alias points to exactly the object already in `__p1`, so the extra names add nothing.

The aliases are a liability, not just noise. This code nests many lambdas, and most of them name their parameter `__p1`. Adding ordinary-looking locals such as `visualState` and `__visualState` to those scopes widens the set of names that have to stay unique across enclosing and enclosed blocks. C# rejects a local that reuses a name from an enclosing scope, so a later addition nearby would probably hit a conflict. The `visualState` local is also declared once in each state's lazy callback. That is legal today only because the callbacks are siblings.

The fix is to use `__p1` directly everywhere. I considered renaming the aliases to something less likely to clash, but that keeps the redundancy and only pushes the collision risk back. I also considered hoisting a single shared alias, which doesn't work, because each VisualState is a different object.

The key thing to check is which `__p1` each use resolves to. The `SetVisualStateGroups` call sits in the outer lambda's own scope, after the array of groups is fully built. The inner `__p1` parameters of the VisualStateGroup and VisualState lambdas are confined to those nested lambdas, so at that point `__p1` is the Grid, the same object `__visualState` held. `SetBaseUri` and `CreationComplete` already use `__p1` there in the same way.

Inside each `SetVisualStateLazy` callback, `__p1` is captured from the enclosing VisualState lambda. The `SetXName(__p1, ...)` call right above already relies on that, so assigning `__p1.Storyboard` targets the same state the alias did. The capture is lazy, but the captured variable is never reassigned, so deferring the callback changes nothing. The `DetailsButtonStates` group uses setters rather than storyboards and keeps its existing shape. Nothing outside this block appears to reference the removed names, but I still want a quick search to confirm it.

A test should pin down behavior, not names. The presenter's root Grid must report both `DetailsStates` and `DetailsButtonStates` through `VisualStateManager.GetVisualStateGroups`. Going to `DetailsVisible` must make the details panel visible immediately, and `DetailsCollapsed` must collapse it. Each state's `Storyboard` must be non-null once the lazy setup has run. The two groups must remain independent: a row can show its details while the expand button is hidden, and the reverse.